The main window's code has fallen behind the rest of the application. The options, logging, document window and theme code it calls have been reworked, so it no longer lines up with the classes it depends on. It needs to use the current APIs again, with no change in what users see. Recent-files entries should stay de-duplicated and newest-first, help links should still open the right pages, and print margins should still round-trip through preview. Ctrl+Down in the editor should open the editor's context menu at the caret.

The main form still talks to its collaborators through older member names. It reaches settings through repeated `Options.Load()` calls and edits `Miscellaneous.Entries` for the recent-files list. It writes log lines with `Log.Add(this, ...)`. On documents it calls `RefreshHighlighting`, `Save`, `Initialize` and `ShowSynonyms`. It opens files through `OpenDocument`, saves with `SaveDocumentAs`, and clears a preview colour through `DisplayStyle.PreviewColor`. The neighbouring code now uses `Options.Instance.Miscellaneous...`, `AddLogEntry(...)` and `Options.Instance.DocOptionsChanged`. The document form has been reshaped too. So the job is to move every call site in this file onto the shapes the other classes now expose.

Most of the work is mechanical renaming, but each rename has to carry the same meaning. Every `Options.Load()` except the colouring read in the new-document setup becomes `Options.Instance`, and the recent list becomes `FileList`. Going through one shared instance also means that writes such as `AutoSpell`, `AutoSynonym` and the list inserts and removals all land on the same object that later reads see. Saves go through `SaveFile` and `SaveFileAs`, which keeps the "only re-enable the button if Save As fails" branch working. Files open through `LoadFile`. The per-document option refresh and the new-document setup both call `SetDirty`. The titled setup call becomes a `Show` overload that takes the same owner, random source and formatted title. Log calls switch to `AddLogEntry` with the same message types and localized strings.

The help dispatch keeps its link mapping and only renames the enum cases. `WebsiteHelp` takes link 0, `WebSiteSupport` link 1, `WebsiteVideos` link 2 and `WebsiteAffiliate` link 3, with `About`, `LicenseUnlock` and `LicenseInfo` covering the dialogs. The case is chosen by `Enum.Parse` on the button tag, so the tags set up in the designer file probably need to match the new names. Otherwise parsing fails at runtime rather than at compile time. I also update the explanatory comment so it names the real cases instead of help1…help4.

The recent-menu rebuild now stores the entry path in `CommandParameter` instead of `Tag`. Whatever handler opens a recent file still needs checking so that it reads the same property. The theme reset no longer clears a colour on `DisplayStyle`. It applies the app styles with `ThemeManager.SetAppStyles(DisplayStyle)` and then resets the tint with `SetTintStyles(Color.Empty)`. Ctrl+Down now opens the document's context menu at the caret rather than jumping straight to synonyms. `BindDocumentCommands` becomes internal, probably because other partial files of the form call it.

There are edge cases to watch. The print path passes `Options.Instance.Printer.MarginTop` and the other page settings as `out` arguments. That only compiles if they are fields rather than properties, so I need to confirm that on the printer options class. The reset path sets `FileList` to null, and the comment there says the rebuild and later readers must cope with a null list. The rebuild's `Count` check and the de-duplication loop both dereference the list, so their null handling still needs a look. The de-duplication keeps its shape: it compares names with ToLower, steps the index back after each removal, and inserts at position 0.

Beyond a clean build, a test should show the following. Adding "Intro" after "intro" leaves a single entry at the front, and it fills menu slot 1. Slots past the entry count are blanked and disabled. Each help tag opens the matching link index. Margins changed in preview come back into the printer options. Toggling spell or synonym options updates the shared options and marks every open document dirty.